The SessionReasons enumeration mixes several naming styles. Some members are SR_ prefixed constants like SR_USER_REASON, some are upper-case like CNC_FILE_WRITE, and some are near-duplicates like ReadNcFile and SesRead_File. Callers need one consistent, readable set of reason names, so that the session reason shown to users is meaningful and the same operation is always tagged the same way.

In this file, two user-screen operations open a session with SessionReasons.SR_USER_REASON. One writes the firmware file "GarriToFirmware" with WriteNcFileDirect. The other copies a PC file to the NC with CopyPcFileToNcDirect. Each closes its session with EndOfSession whether or not the write succeeds. The old reason name is a leftover constant-style identifier. The enumeration is probably being consolidated into one PascalCase vocabulary (ReadFile, CopyFileToNC, CopyFileToPC, ChanReset and so on), and the reason's ToString() is what some progress controls display. The clean equivalent for a user-screen action is UserScreen, so I swap the argument in both places and leave the session bracketing untouched.

I could pick a file-oriented reason such as CopyFileToNC for these calls. But both calls are user-screen actions, and keeping a distinct UserScreen reason preserves the old meaning rather than reclassifying them. Every other StartOfSession and AddSession caller across the projects needs the same rename, or the build breaks. That includes the test app, the comm client, and the DravoTra and EvvaVo screens. Compiling the whole solution is the main check. A test could confirm that GetReason returns UserScreen while these writes are in progress.